The on-screen button code in the ui namespace still reaches the touch input types through a Control qualifier: Control.TouchPointer, and Control.TouchManager for the pointer lists and the buffer-coordinate conversions. The touch handling is being reorganised so these types are no longer addressed that way, and this file stops building. The buttons should resolve the touch types under their plain names and behave exactly as they do now: same hit test, same show/tap handling, same drag centring.

This file polls touches in two places. One loop walks TouchManager.mUnsyncTouchPointer and the other walks TouchManager.mTouchPointer. Each clears the SHOW bit of m_tap first and sets it again only while a pointer is still inside the button. ReAction converts a pointer to buffer coordinates with convert_to_buffer_point_x/y and tests it with strict comparisons on every edge, so a touch exactly on the border misses. DragUpdate centres the button on the saved pointer by subtracting half of m_Width and m_Height. None of this logic needs to change. The only problem is that every reference goes through the Control prefix, which no longer leads to these types.

I will drop the qualifier and write TouchPointer and TouchManager directly. I could add an alias named Control, or keep a forwarding Control wrapper, but either would preserve a layout the project is moving away from. Plain names keep this file in line with code like ButtonManager, which refers to TouchManager unqualified. I still need to check how the unqualified names resolve from inside namespace ui. That may need a using directive, or the types may already sit in an enclosing namespace. I also need to check that no other TouchPointer or TouchManager in scope makes the plain names ambiguous or binds them to the wrong type. Other call sites still written with the Control prefix need the same edit.

A test should confirm the build, then pin the behaviour that must not move:
- A touch exactly on m_Xpos or m_Xpos + m_Width misses, while one a pixel inside hits.
- During a drag, a 40-wide button under a pointer at buffer x 100 lands at m_Xpos 80.
- The two loops still read the unsynced list and the synced list respectively.